When I save a setting on the admin settings screen, the list still holds the old object, not the one the service returned. The selected item and the list row no longer match, so the list shows stale values and the selection can look lost. After a save, the list should show the saved setting.

Right now the save handler passes SelectedSetting to ServiceLocator.SettingService.ModifyAndUpdateDBCopy and assigns the returned instance straight back to SelectedSetting. The comment already says the selection becomes the service's instance, not the one that was edited. But Settings still contains the edited instance. So SelectedSetting now points at an object the bound collection doesn't hold. The list probably drops its highlight or keeps showing the pre-save object, and the next selection change compares against something that isn't in the list.

I'll keep the returned instance, find the index of the current SelectedSetting in Settings, and replace that entry before reassigning SelectedSetting. Replacing by index keeps the row where it is and raises a replace notification, which is gentler than remove-and-insert or reloading the whole collection. If the index is negative, I skip the replace and only update the selection. A test should save a setting and check that Settings at the same position holds the returned object, that SelectedSetting is that same object, and that the count doesn't change.